The notification code for permit-to-work events carries comments with internal issue-tracker ticket IDs, such as the VELLATOR-prefixed references on the validation-request and approval notification methods. These references are meaningless to anyone without access to that tracker. They clutter the explanations and tie the source to a project-management tool that may change. The comments should keep their explanations of intent: who gets notified, why user lists are merged, what the deep link and template placeholders are for. Only the ticket tags should go. Behaviour must not change at all.

In this part of the `Notifier` class, two public methods build and send permit-to-work notifications. The first is `SendNotificationOfValidationRequestedToAllExceptRequester`. It combines assigned users, previous-state users and users who opted in to receive all PTW notifications into `combinedUsers`. It then looks up targeted devices, builds a deep link with `BuildPtwLink`, and fills templates. The second is `SendNotificationForApprovingValidationRequestToAllExceptApproved`, which does the same with assigned and previous-approved users. Several comments explain these steps, and most start with a ticket reference such as "VELLATOR-3146:" or "VELLATOR-3132 -". The placeholder note for item 7 mentions VELLATOR-3250 and VELLATOR-2971 inline.

The trouble is that the ticket numbers carry no meaning on their own. A reader has to leave the code to learn anything from them, and history is better kept in version control than in comments. So the fix is purely textual: strip the ticket prefixes and keep the descriptive text.

I could reword the comments more heavily. For example, "validatation" is misspelled and "a approver" is ungrammatical, and "Single Click enablement" is vague next to "Deep Link URL" for what is the same `BuildPtwLink` call. I'll keep this change narrow, though, and leave the wording as it is so the edit is easy to review. A typo pass can come separately if wanted.

The item 7 placeholder comment needs care because the ticket IDs sit mid-sentence. Removing "VELLATOR-3250" and "VELLATOR-2971" has to leave the sentence readable: it should still say that the assigned worker/applicant/issuer fills the 3rd and 8th template placeholders, and that this relates to issuer-submitted validation and the ws template. The leading "//7." numbering has to stay aligned with the neighbouring items, which are numbered inconsistently ("4:" versus "5."). I won't touch that. I'll also keep the existing comment markers as they are, "//" with or without a space after it, so formatting churn stays out of the change. One comment keeps its trailing whitespace after the sentence. That is harmless either way, and I'll leave it.

Nothing else needs to change. No identifiers, strings, config keys like `PTW_STATUS_FORMAT`, or logic are involved. The other ticket references elsewhere in the project probably deserve the same treatment, but whether more exist needs a separate search, and I won't assume either way. This file has other notification methods beyond these two, and I should check whether they carry ticket tags too before calling it done.

On testing, there is nothing behavioural to pin down, since only comments change. The meaningful checks are that the project still compiles and that the existing notification tests, if any, still pass unchanged. A useful safeguard is a quick search of the file for "VELLATOR" afterwards to confirm none remain in the touched comments. Someone should also read the edited item 7 line to make sure it still reads as a sentence.